The protocol classes wrap nearly every numeric literal in a cast to the type it is already going to: `(UInt32)0`, `(UInt32)5480`, `(UInt32)4294967040`, `(int)32`, `(byte)1`. This appears in ID clamps, default-value setup, the static ParameterNumber, MaxParameterSize and PropertyID getters, and payload parsing. The casts add nothing and make the already long files harder to scan. We want these redundant literal casts dropped here and in the sibling protocol files. The code should read plainly, compile cleanly, and keep every value, clamp, default and parse offset exactly as it is now.

Each cast here sits on a compile-time constant. The static getters return `(UInt32)0`, `(UInt32)1`, `(UInt32)32`, `(UInt32)2876`, `(UInt32)5480`, `(UInt32)65538` and `(UInt32)65539` from properties already declared as `UInt32`. `SetDefaultValues` assigns `(UInt32)0` to `ID` and `(UInt32)1` to each sub-block's `ID`. The clamp sets `backup_v` to `(UInt32)4294967040` when it exceeds 4294967040. The serial parse calls `payload.Substring(Index, (int)32)` and then `Index += (int)32`. None of these casts changes the value or the type the compiler picks.

They are redundant because C# allows an implicit conversion of an int constant expression to `uint` whenever the value is in range. 0, 1, 32, 2876, 5480, 65538 and 65539 all are. The literal 4294967040 does not fit in `int`, so it is already typed `uint`, and assigning it to `backup_v` needs no help. The literal 32 is already an `int`, so casting it to `int` is a no-op. The `byte` cases in the sibling files work the same way: 0 and 1 are constants that convert implicitly to `byte`. The compiled output should be identical, so this is purely about readability.

I considered writing the values with a `u` suffix (0u, 5480u) instead of leaving them plain. That keeps an explicit type marker, but it is still noise in getters whose declared return type already says `UInt32`. It would also diverge from how the hex-annotated lines in the other files read. I also thought about turning the static getters into `const` fields, since they only return fixed numbers. That changes the public surface from properties to fields, which matters to any external caller compiled against these classes. It is well beyond a cleanup, so I leave the properties as they are and touch only the literals.

The things to watch are places where removing a cast could change overload resolution or arithmetic type. `Substring(int, int)` still receives an `int`. `Index += 32` stays `int` arithmetic. The comparison `backup_v > 4294967040` is untouched. The ordering in `SetDefaultValues` also has to stay put: each sub-block's `SetDefaultValues()` resets its `ID` to 0 before the parent assigns 1. The comments explaining that order, and explaining why ID, RmrLabel and RmrType have parameter number and size 0, stay as they are. The serial parsing comment about trimming trailing NUL padding still describes the same behaviour.

The same cleanup belongs in the sibling protocol files, where the clamps, the hex-annotated PropertyID getters and the filter parameter tables follow the identical pattern. I'll apply it there consistently so the codebase doesn't end up half one style and half the other. Comparisons and assignments keep their current bounds. Only the casts go.

A test should pin down that nothing observable moves. The static getters should still return 1, 32 and 2876 for the serial number, and 0, 0 and 5480 for ID. RmrLabel and RmrType should return 0, 0, 65538 and 0, 0, 65539. After `SetDefaultValues`, the parent `ID` should be 0 and each of the four sub-blocks should report `ID` 1. Parsing a payload with "AB" followed by 30 NUL characters in the serial field should yield "AB" and advance the index by 32. An ID above 4294967040 should still be stored as 4294967040.